When a recording server's address does not resolve at the moment its client is constructed, the central server silently gives up on it. No worker thread starts, the configuration is never loaded, and nothing is logged. The server stays dead even if it would be reachable through other paths later. Activating an event on such a server can also throw when no status session exists yet. The wanted outcome has two parts. The worker should run and keep retrying regardless of name resolution, and resolution failures should appear in the log. Activating an event without a session should do nothing instead of failing.

Today the constructor of ImageServerClientServer does its work in one try block. It creates the synchronized queue, resolves addr through IPaddressResolve, builds an IPEndPoint from the first address, and only then creates and starts the worker thread. If resolution throws, or AddressList is empty, the thread never starts, and the catch swallows the exception without a trace. Because the thread is what retries the configuration at most once every 15 seconds, an unresolvable name means the server is never configured at all. The configuration comes from the command web service, not from endPoint, so the worker probably does not need the endpoint to make progress.

My fix is to start the thread before resolving, keep resolution in the same try, and log the failure with Log.Error, naming the class and the address. I prefer this to splitting the work into two try blocks or retrying resolution, because the smallest reordering keeps everything else as it is. EngineName and the createTime setup after the try are still set either way. One edge case needs care: the thread may now run before hostEntry and endPoint are assigned, or with them never assigned. Anything in the worker that dereferences endPoint still needs a look. The recorder-side client has the same constructor shape and probably needs the same reorder and logging.

ActivateEvent currently chains getPacketHandler(serverType).getStatusSession(serverGuid).ActivateEvent without checks. If there is no status session yet, that throws a null reference to the caller. I'll keep the session in a local and call ActivateEvent only when it is non-null. Failures from inside the packet handler or the session still propagate. A test should cover two things. A recorder whose name does not resolve should still connect and deliver alarm previews. Activating an event before any session exists should not throw.